The significant-figure rounding gives wrong answers. A negative value above 1 in size, such as -12.345, breaks the digit count. A value of magnitude 1 or less, such as 0.0123, keeps a number of decimals that does not match the figures asked for. Separately, loading a water-level file crashes when a matching line is malformed or repeats a timestamp. Rounding should keep the requested significant figures for any sign and size. File loading should skip bad or repeated entries rather than fail.

In the rounding helper, the branch for |d| > 1 computes Math.Log10(d) directly, so a negative d gives NaN and the decimal count is garbage. The other branch adds floor(1 / Math.Log10(d)) to n, which has nothing to do with the digit count. For 0.0123 the correct count comes from n - floor(log10|d|) - 1, which gives 3 decimals for n = 2 and so 0.012. That same formula already works for the large branch. I will use it in both branches, on Math.Abs(d). The two branches then become identical. I'll leave the if/else in place so each can keep its own worked example in the comments. The existing clamp of negative n to 0 still keeps Math.Round from throwing. One thing I still need to check is whether d == 0 is handled before this point, because Log10(0) is negative infinity and the int cast of that is not meaningful.

In the file reader, only lines containing Resources.strMov are used. Convert.ToDateTime and Convert.ToSingle throw on bad text, and nothing catches them. Dictionary.Add throws on a repeated time. I'll switch to DateTime.TryParse and float.TryParse, which read the text the same way but report failure instead of throwing. I'll also guard against fewer than two fields and check ContainsKey. Any failing line is skipped, and a repeated timestamp keeps the first level read for it.

resultListFile should only get the time string when the entry is actually added, so the two collections stay in step. Tests should cover -12.345 and 0.0123 at several n, a short or unparsable strMov line, and a duplicated timestamp keeping the first value.